The Android screens are hard to read. They use cryptic local names such as a WebView called `w` and a back button held in a variable called `page`, and they use bare category numbers. Readability cleanup is wanted so the code states its intent clearly, with no change in behaviour.

In this screen the WebView taken from Resource.Id.webView sits in a local called `w`. The screen turns on LoadWithOverviewMode and UseWideViewPort, attaches MyWebViewClient, and loads the "url" extra inside a try block that swallows any exception. The single letter tells a reader nothing. I'll rename it to `webView` to match the resource id. Every use of it changes together, and behaviour stays exactly the same: same settings, same client, same empty catch.

The same pass covers other screens. There the back button is cast to View and called `page`, and the category ids 1, 5 and 101–105 appear as magic numbers that can move to named constants. Since this is a pure rename, there is no new logic for a test to cover. A build plus a quick launch that checks the page still loads and fits the screen width is enough.